The "text correction" setting on our custom buttons only takes unsigned values, so the button caption can be nudged in one direction but not the other. On several parameter panels the text sits slightly off and cannot be pulled back, which looks sloppy on the touch screens. Please let the correction take negative values as well as positive ones. Existing panels must keep compiling, open cleanly in the Windows Forms designer, and look exactly as they do now when no correction is set. This includes the parameter form with the plus/minus, apply, home-sensor and cancel buttons.

In this parameter form's InitializeComponent, every custom button (cmdPlus12, cmdPlus1, cmdMinus1, cmdMinus12, cmdApply, cmdHomesensor and cmdCancel) sets its TextCorrection property to ((uint)(0u)). The designer serializer writes that explicit unsigned cast because the property is currently declared as uint on the button control. The value is always zero here, so no button on this form actually shifts its text. The cast is there only because of the declared type.

The need is for a correction that can go either way. An unsigned field can only express an offset in one direction. The fix belongs in the button control: TextCorrection becomes a signed type, and the drawing code that applies it has to handle a negative offset. That part is in another file and I still need to check it. I need to confirm that the text rectangle arithmetic does not assume the value is non-negative, for example by subtracting it from a width or height that could then go past the bounds.

After the type change, the existing designer lines break. A constant of type uint does not implicitly convert to a signed int, so ((uint)(0u)) would no longer compile against the new property. I could rewrite each line with a cast to the new type, in the same form the serializer produces. I prefer a plain 0, because an integer literal zero converts implicitly to any integral property type. The form then compiles regardless of the exact signed type chosen, and the next time the designer saves it, it can write whatever form it likes without conflict. The value itself stays zero, so the rendered layout of these buttons does not change.

This pattern is probably not limited to this form. Any designer file that uses the same button control likely carries the same ((uint)(0u)) assignment, and every one of them needs the same edit, or the build fails. I will search the whole solution for TextCorrection and fix each occurrence. I also need to check for code outside designer files that reads the property into a uint variable, does unsigned arithmetic with it, or passes it to a method expecting uint. Those spots need adjusting so that a negative value does not wrap around into a huge number.

Edge cases: zero has to behave exactly as before. Small negative values should move the text the opposite way from positive ones. Large magnitudes in either direction should not throw or draw outside the button in a way that breaks layout. If the property carries a DefaultValue attribute, or uses a ShouldSerialize method, its default must match the new type. Otherwise the designer may serialize zero differently or mark it as changed.

A test should pin down three things. A button with TextCorrection of zero lays out its text in the same rectangle as before. Positive and negative corrections move the text by equal amounts in opposite directions. Forms using the control, including this parameter form, compile and load in the designer without type errors.